In the shell formatting code, the local that decides whether a spoken symbol such as tilde, ".." or a leading slash starts a new token is named `symbolGlued`. That name says the opposite of what it means, which makes the gluing logic confusing to read and easy to break. Rename it so the name matches its behaviour, with no change to output.

Right now `symbolGlued` is true when the symbol is "~" or "..", or is "/" while `tokens.Count <= 1`. In those cases the symbol must not be glued onto the previous word; it starts a new token, as in "cd tilde slash src" becoming "cd ~/src". The following condition glues the symbol when it is not "|", `symbolGlued` is false, `glued` is false, and there are existing tokens. So `!symbolGlued` actually means "may glue". That double negation is exactly the trap I want to remove. Renaming it to `startsToken` makes the condition read correctly and agrees with the comment above it.

This is a rename of a local only. The expression, the else-if branch on `glued`, and the `Glue` calls stay exactly as they are, so nothing else in the file needs to change. Existing tests should pass untouched. If none exist, I'd add cases for "cd tilde slash src" → "cd ~/src" and "schema punkt json" → "schema.json" to pin down the behaviour.